The test game's scenes only know one PNJ, Gaspard, so nothing can check that a room shows or hides PNJs as the player's events change. Room 1 should also offer Colette, built and registered like Gaspard, so a test can watch her appear after the fountain is examined and leave once the poster is read. Gaspard also stands too far from the entrance for a player who cannot walk to click him. He should be within reach there. A PNJ that has no videos must not cause a NullReferenceException on the server.

Today the scene setup keeps three static fields for the door, Gaspard's owner prefab and his proxy prefab. `Prefabs()` builds `gaspard@Owner` with a `PNJOnServer` and `gaspard@Proxy` with an `AudioSource` and a `PNJOnProxy` wired to its Animator. The room callback in `Register()` adds one `PNJ` entry, named "gaspard", to `server.PNJNameList` when the room is 1. `Layout` places `PNJ_Pos_gaspard` at (5, 0, 5) and returns it with the fountain, the poster, the library exit zone and the legend door's spot.

The need comes from dialogue and presence tests. A test that a room shows PNJs according to the player's events needs a second PNJ whose presence actually changes. Colette fits: she probably appears once the fountain is examined and leaves once the poster is read, while Gaspard stays. The server only spawns what is listed in `PNJNameList` and registered as a resource, so Colette has to be built, registered and listed just like Gaspard. The dialogue tests also need Gaspard clickable by a player who stays at the start. At (5, 0, 5) he is not within the 2.5 reach the existing comment mentions for the two details.

I could copy the Gaspard code under new colette fields. That would double every line and invite mismatches between the owner and proxy wiring. Instead I keep an array of PNJ names and a dictionary of prefabs keyed by "name@Owner" and "name@Proxy". Those keys match the names `Body` already uses. Both `Prefabs()` and the room callback then loop over the same names, and adding a third PNJ is a one-word change. The door stays its own field, since it is not a PNJ.

Ordering matters. The dictionary is filled in `Prefabs()`, and the room callback reads it by key. This probably works because prefabs are made before any room scene loads, as the old static fields already required, but I should confirm it. The keys must match exactly, or the lookup throws. For placement, I move Gaspard to (0, 0, 2), near the details at (-1.5, 1, 1) and (1.5, 1, 1), and put Colette's spot at (-6, 0, 6). I add her spot at the end of the returned array so the earlier indices stay the same for callers that may index it; that still needs a look. Colette is not meant to be clicked from the start, so her spot need not be in reach. I also update the comments to say "PNJ spots" and "PNJs".

Colette probably has no videos in the database. That makes `HasVideos` dereference a null `globalRewind` on the server, so it needs a null check that returns false. On the client, the scene's watcher should report the PNJs present and the video playing. The dialogue panel, the info box and the invitation box need their components wired, so the dialogue tests can drive them.

The test should enter room 1 with a new account and wait until the client's `PlayerManagerOnClient.pnjList` shows only gaspard. Then it examines the fountain and waits for "gaspard colette", and examines the poster and waits for gaspard alone again. Finally it asserts that the lobby log holds no NullReferenceException, which pins down the no-video case. Separate dialogue tests should check that Gaspard can be clicked from the entrance without walking.